The classic search does not answer the search view's rows the way the view means them. A row's conjunction is read as joining the row before it, though the view's rows join the row after them, and a row left at NONE has no meaning of its own. A date row is searched as if it were text instead of as a span of days. And limiting the search to the loaded readers matches nothing useful, because the reader ids are not stored exactly as the filter gives them. The EML viewer's search should list exactly the mails that the filled rows describe.

ClassicSearch builds one BooleanQuery per part of the filter dictionary. For the text part, SearchFilterItemFilter, it gives each filter its own clause: Or becomes SHOULD, Not becomes MUST_NOT, and everything else becomes MUST. Each clause is always a GetTextQuery on Operand1 with Operand2. Every other part adds an exact TermQuery per value as SHOULD, so one value has to match. In Lucene, SHOULD clauses stop mattering once a MUST sits in the same query. So a row joined by Or next to an And row does nothing. Worse, a flat list of occurrences cannot express a chain in which each row's conjunction joins it to the next row, which is how 039's search strategy reads the view. The conjunction mapping elsewhere now reads "0" as First, "1" as Or and "2" as And, and the enum's comment now says a conjunction joins the next filter. This method has to follow that.

I collect the text filters first and then fold them left to right. The running query and the next filter go into a new BooleanQuery, and the previous filter's conjunction decides how. With Or, both sides are SHOULD. With And, both are MUST. With Not, the running query is MUST and the new filter is MUST_NOT. The folded result goes into the part as MUST. The First filters, the rows set to NONE, join nothing, so they go to the end. I use a stable OrderBy on whether the conjunction is First. Linq needs its using for that. If one First filter stands before another, the carried conjunction is First, which falls to the MUST branch, so the two are joined by And. The fold has no operator precedence. It is strictly left to right, which I take to be what the strategy does, though I still want to check that against 039.

A DateTime filter gets its own range query. The view's pickers show days but keep the time of day at which they were set, so I take the Date of Operand2 and the Date of Operand3 plus one day. I turn both into DateTools strings at SECOND resolution and make a range that includes the lower bound and excludes the upper one. That covers every moment on both end days. It assumes the indexer writes this field as sortable date strings at that resolution. I need to confirm that against the index engine, along with what happens when Operand3 is empty. The existing skip only tests Operand1 and Operand2.

The reader part now arrives under ReaderID, since the query builder moves it there from SearchFilterItemReader. 045's KeywordQueryBuilder filters the reader on a field whose values are folder ids. A folder id begins with its reader's id, so an exact term never matches. A PrefixQuery on the reader id does. It stays SHOULD, so any one loaded reader is enough. Folders and item type keep their exact terms.

Other pieces move with this. The EML viewer's SearchItems takes the view's query builder. It copies the rows, clears the global filter, adds the loaded readers, and builds the dictionary through SearchQuery instead of getFilters with a single keyword. The two stringToConjuntion comments are rewritten to match, and the summary of ClassicSearch describes the new joining.

A test should index two mails in which the same word sits in different fields, Budget's To and Picnic's From. Pressing Enter in one field's box should then list only the mail that has the word in that field. Further cases worth pinning down are an Or row feeding into an And row, a NONE row placed last, and a date span whose end day is inclusive whatever time the picker holds.